When occurrences are imported by classification number and a row names an article that is already one of the classification's allowed articles, the product columns on that row are ignored. The occurrence keeps its article but never gets a product. A product is looked up or created only when the importer swaps in the first allowed article. Rows whose article is already allowed should get their product linked the same way, for both component and system component occurrences, so the import does not silently drop product data.

In the validator, once the matched article turns out to be one of `options.AllowedArticles`, the method returns true immediately. The product block sits inside the branch that runs after the first allowed article has been assigned. So `FindProductBy` and `CreateWithSupplierAndManufacturer` are reached only when the article was replaced. When the article was kept, `itemToSave.ProductId` and `itemToSave.Product` stay unset, even though `options.HasProduct` is true and the row names a product.

I'll drop the early return. The allowed-article check becomes an empty branch with a comment, and the replacement becomes an else-if. Then I move the `HasProduct` block out of the nested scope so it runs after the article is either kept or assigned. It still depends on `itemToSave.ArticleId` being final, and both paths now settle that before it runs. The branch that logs and returns false (probably when there are no allowed articles) still exits before the product code, so no product is created against an invalid article. I could have copied the product block into the early-return branch, but that would duplicate the lookup, the null-normalising of empty `ProductName`/`ProductNumber`, and the creation. Keeping one block after the article decision is simpler.

The system component validator probably shares this code, or has the same shape and needs the same treatment. I still need to check that. The test should build options with an allowed article id 5, `HasProduct` true and a product name. It should use a fake product service whose `FindProductBy` returns product 9 for that name and article, and whose create method throws, which proves the existing product is found and not recreated. Run both the component and system validators on occurrences already at article 5. Assert that both return true, both get `ProductId` 9, and `ArticleId` stays 5.